The method on AppEnvironment that gives the base location for crash reports, usage statistics and file reports is named as if it returns a file path, but it returns the folder that those files and subfolders go under. Callers join further file and folder names onto it, which reads as wrong. The name should say it is a folder, and the paths written must stay exactly as they are.

In this file the crash reporter builds crpFilePath and crsFilePath by joining AppEnvironment.GetReportFilePath() with the Crash_Report_Config and Crash_Stats settings. generateDateDirectory joins the same value with Crash_Report_Dir and a year\month\day tail. The usage statistics code and the per-category file reporter use the same value as a base. So every caller treats it as a directory, and the word "FilePath" in the name is misleading. I want to rename the accessor in AppEnvironment to GetReportFolder and update every call site in one go. I prefer that to keeping the old name as a forwarding alias, because an alias would leave both names in use.

Only the name changes. The try/catch blocks that leave a path null when the application data directory cannot be reached stay as they are, and so do the settings names and the unpadded date layout. The compiler will flag any caller I miss, but I still need to search for other uses, such as reflection or string references to the old name. A test should check that the crash config, crash stats, dated report folder, usage report and category folder paths all come out the same as before.